The Fakes stub for the HPSF properties extractor doesn't intercept Close(), which POITextExtractor exposes as overridable. Tests can't replace, observe, or call through to Close on this stub the way they can with its other members. Close should be stubbable like the rest.

StubHPSFPropertiesExtractor overrides members such as the Text getter. Each override notifies the instance observer, runs the user delegate if one is set, calls base when ___callBase is on, and otherwise defers to InstanceBehavior. Close isn't covered, so a call on the stub goes straight to POITextExtractor.Close. A test can't substitute it, can't record it through an observer, and can't get the configured default behaviour (for example, "not implemented") from it. Stubs for other types, such as the POIOLE2TextExtractor stub, are getting the same Close override, and the SpecialPropertySet and SummaryInformation stubs are gaining their newly overridable members.

I'll follow the existing pattern. Close01 holds the delegate field, probably named to avoid a clash with the method name. The observer gets a bound Action registered against typeof(NPOI.POITextExtractor). Since Close returns void, I'll use VoidResult with the "Close" name and return right after calling the delegate or base. A test should check four things. A set delegate runs instead of base. ___callBase reaches base. The observer sees the call. With neither set, the call falls back to InstanceBehavior.